In CRC32Calculate, the loop counter is named as if it counts bytes, but it actually holds a count of 4-byte words (size / 4, minus one). The misleading name invites off-by-four mistakes when someone edits the loop. Rename it so it reflects word units, with no change in behaviour.

CRC32Calculate sets the counter to (u32Size / 4) - 1, and the comment right above that says "4 bytes/longword". The while loop decrements it once per iteration, and each pass reads one little-endian word from the buffer. So the value is a number of words, while the name u32NumBytes says bytes. A reader checking the loop bound against the buffer length could easily misjudge how far it reads. The existing comment says the last four bytes of the range are never read, and that reasoning only makes sense in word units.

I am renaming the variable to u32NumWords in its declaration, its assignment and the loop condition. It is a local, so nothing outside the method needs to change. The arithmetic, the post-decrement comparison and the skipped final word all stay exactly as they are. Since behaviour should not change, the useful check is that CRC outputs on the existing sample buffers are identical before and after the rename.